The public retrieval methods on DateHelper (mail items, appointments, recurring appointments, contacts) return a list type whose name, Dream2, says nothing about what it holds. Callers cannot tell from the signature that they get a collection of Outlook items. That type, and the item types the import processor interfaces take, should get descriptive names that match what they wrap. Also, the email import loop's counter should count only emails that the processor reports as newly imported, so the reported number reflects what was actually added.

Today GetMailItems, GetAppointments, GetRecurringAppointments and GetContacts each build and return a Dream2 wrapped around a fresh ArrayList. The name is unclear and gives no hint that it is a list of Outlook items. I want a clear name, OutlookItemList, used across these four signatures and their local construction. The behaviour of each method stays the same: each still starts from an empty ArrayList and fills it the way it does now. I'm renaming the type rather than adding a second, better-named wrapper beside it, because two types for one concept would only spread the confusion. The same rename pass covers the import processor interfaces, which move from the *SyncItem argument types to AppointmentWrapper, ContactWrapper and OutlookTaskWrapper. Every implementer of those interfaces and every caller of these methods has to follow, so I still need to search the project for Dream2 and the old item type names.

In the email import loop, the switch on emailProcessor.ProcessImportEmail increments count when the result is SyncItemResultStatus.Success. What the count is meant to report is newly imported emails. The processor probably separates new items from other outcomes, so I'm keying the increment to SyncItemResultStatus.New. I still need to check how the email processor implementations set their return value, so that a genuinely new item really yields New and not some other status. Otherwise the count would quietly drop to zero.

A test should pin down that the four retrieval methods return an empty OutlookItemList when there is nothing to find. It should also check that the email import count goes up once per email the processor reports as New, and not for other statuses. The unrelated Appearance alias in the UI file only settles a name clash with Infragistics.Win.Appearance and needs no test.